When the audience reacts with NEUTRAL_HAPPY or HAPPY, the host's reaction sound only plays some of the time because it depends on a random roll. The host should react audibly every time, so players get consistent feedback on well-received jokes.

Right now, in the reaction switch, the NEUTRAL_HAPPY and HAPPY cases each call AudioManager's PlaySoundEffect, with hostNeutralHappySoundEffects or hostHappySoundEffects respectively. Both calls are wrapped in a check that the random value rand equals 0, so many good reactions pass without any host voice line. That is the cause of the inconsistency. I could retune how rand is generated to raise the odds, but the goal is a sound every time, not a higher chance. So I'm dropping the gate and calling PlaySoundEffect unconditionally in both cases. Each case still breaks afterwards, and reactions not handled by these two cases behave as before.

Once the gate is gone, rand may no longer be read anywhere in this method. I still need to check that, and if nothing else uses it, remove its computation. A test should confirm that each of the two reactions calls PlaySoundEffect exactly once, with the matching sound list, across repeated triggers.